Every test that boots the RootController loads the bundled balance properties itself and tears the controller down itself. Some do it in a Dispose override, some in try/finally, and some also reset the engine loop. A forgotten or uneven teardown leaks state into later tests. Setup and cleanup of the root controller should be uniform, so individual tests don't have to repeat this housekeeping.

In this battle test fixture, StartBattle calls RootController.Create with Resources.Load<TextAsset>("BalanceProperties").text. A Dispose override deletes RootController.Instance if one exists, then calls base.Dispose. BattleRulesTests, NavigationTests, the game-lock and sound-preference tests and the properties tests each repeat the same load and their own flavour of cleanup. NavigationTests and the sound test also call EngineLoop.Reset first, because destroyed listeners unsubscribe through the RootController. That ordering is easy to get wrong in any one copy.

I want the shared GameTest base to hand out the bundled properties text as BundledProperties. Its Dispose should reset the engine loop and then delete any live RootController. Each fixture can then drop its override and its try/finally. I still need to check that the base really does the reset-then-delete order and tolerates a null instance. The sound test deletes and recreates mid-test, so the base teardown must only delete whatever instance is left at the end. A test should confirm that no RootController survives from one test to the next.